Net salary rounding with the NextToRupee option is not covered. Any paisa above a whole rupee must push the net salary up to the next rupee, so 10.01 becomes 11. A fraction must never be dropped or rounded down, because that underpays employees.

UpdateNetSalary on SalaryProcessDB takes a month-year, an employee code, a rounding mode cast to a byte from QuameTia.RndOffNetSalary, and a table name such as "atten". It returns how many rows it updated and writes net_sal. Nothing yet checks that NextToRupee behaves as a true ceiling for the smallest possible fraction. I want that checked because the tempting implementations are wrong. Truncating the fraction fails, and so does rounding to the nearest rupee. Both would turn 10.01 into 10, not 11. How the value is stored and passed may also matter, which is why I am adding precision checks at the database layer beside this one.

The test inserts an atten row for employee 9311 in month 203605. It sets new_basic to 10.01 and BatchId and GradeId to fixed values. It asserts that exactly one row is updated and that net_sal reads back as 11. Using one paisa is the deliberate edge case. I still need to confirm which columns the net-salary calculation reads.